This command mode no longer builds against the updated geometry kernel wrappers. Several kernel calls now return their results as out parameters instead of ref, and face property computation takes extra trailing arguments. The calls here need to match the current kernel signatures so the project compiles again. The placement behaviour on planar faces, general faces and elliptical edges should stay as it is.

The kernel's C# surface has moved from ref to out parameters for result-producing methods. Other code in the project is being moved the same way, for example Copy, TransformPoint and CrossProduct in the sketching code. Here the placement logic calls three such methods: face.ComputeProperties for the planar-face centroid and normal, face2.Evaluate1stDerivatives for the point and derivatives at the picked UV, and curve.CreateAnalyticCurve to recover an ellipse from an edge. With ref arguments these calls no longer compile. I switch each to out. The locals are already declared and given defaults, so the definite-assignment rules are satisfied either way, and the nearby code that reads them stays as it is. The null check on newCurve still matters, because out only guarantees assignment, not a non-null curve.

ComputeProperties also wants two more trailing values. I pass 0.0 and 10.0, probably the kernel's defaults for tolerance-like parameters that the old binding filled in implicitly. I should check what those two parameters mean and what their defaults are, so that the area and centroid results don't change. The test I want is that selecting a planar face, a curved face at a UV pick and a circular or elliptic edge each still gives the same IwAxis2Placement as before.